The reels now stop so that a stop index puts strip[stop] just above the top visible row, not on row 1. The cheat stops in this game's tests still assume the old mapping. They no longer land the boards their comments describe: the middle row beauty, wild, beauty; three sun gods on reels 1 to 3; five sun gods; a beauty on reels 1 and 2 in the first free spin. Update the stops so every test shows the same board and checks the same outcomes under the new convention.

Each SpinTo call and the free-spin iCheatSymbols array hold stops chosen so that strip[stop] sits on row 1. Under the new convention the row-1 symbol is the strip entry after the stop. To get the same visible window, every stop must move back by one. A stop of 0 wraps to the last index of that reel's strip. That gives 40 on reel 4 and 42 on reel 5, and 0 on reel 5 where it used to be 1. For the free-spin cheat, the last three reels also become 42, 40 and 42. The strip lengths this implies are probably right, but they still need a look against the base and free-spin strips, because a wrong length would quietly land a different board.

I could instead make the SpinTo helper subtract one from each stop and leave the numbers alone. I don't want that. A cheat stop should mean exactly what a real stop means. The other game test files are being rewritten the same way, with their comments changed to "just above the top row", and a hidden offset in one helper would make this file the odd one out.

The comments describing each board stay as they are, since the boards themselves must not change. The assertions should still pin them down: payline 0 with three winning symbols and the wild tripling the line, bonus ID 1 after three sun gods, 20 free spins after five, the round paying its win plus the prize, and the respin bonus starting again afterwards. If any of these fail, a stop is off or wrapped wrongly, not the game logic.